The legacy-API signing helpers store their results in public fields named sbstring and bytesumgewandelt. Those names say nothing about what the fields hold: the MD5 hex of the request body and the Base64 HMAC signature. Anyone reading or calling the Zeitsteuerung, Nebenstellen or Gruppe code has to trace the signing method to find out. Please give these fields descriptive names, the same in every class that uses this scheme. The signing behaviour and its results must stay exactly as they are.

In this class, GenerateHMAC puts three results into public fields. The MD5 hex of the body goes into sbstring. The RFC 1123 date goes into zeit. The Base64 HMACSHA1 over method, MD5, content type, date and URLerweiterung goes into bytesumgewandelt. The doc comment notes that ApiRequest builds its own signature and does not read these fields. The Nebenstellen class and several Gruppe classes carry the same field pair, the same signing routine (in the Gruppe classes called LegacySignaturVorbereiten) and the same opaque names. So the fix is a naming problem, not a logic problem.

I will rename sbstring to contentMd5 and bytesumgewandelt to signatur, and leave zeit and the other fields as they are. contentMd5 matches what the value is in the string to sign. signatur fits the German naming already used around it. I could turn these into properties or keep the old names as forwarding aliases. That would widen the change for no gain, so a plain rename in every class is cleaner. The doc comments that name the fields must be updated as well, or they will point at names that no longer exist.

The fields are public, so any other code that reads them, such as forms that build request headers, has to switch to the new names. I still need to search the whole solution for every use. A compile-time reference will fail loudly, but a use through reflection or data binding would not, so I should check for those too. The string to sign and its order do not change. A test should compute the expected HMAC from the resulting contentMd5 and zeit for a fixed secret, method, body and URLerweiterung, and check that signatur matches it.